The instrument configuration code in Xsa.InstConfiguration is noisy and hard to read. Conditions carry doubled parentheses, such as `!string.IsNullOrEmpty((currentConfig))` and `if ((!x))`. Calls into the platform secure-storage API are written out in full each time with `global::Keysight.SA.Ccl.Pal.` in front. Similar clutter appears across the namespace. I want this cleaned up so the code reads like normal hand-maintained C#, making later review and changes easier. Behaviour must not change at all. The code should still read the same model and serial numbers, choose the same current process configuration, and hit the same error paths.

Right now this class reaches the secure-storage API through fully qualified `global::Keysight.SA.Ccl.Pal.SecureStorage` references. It does this for `Refresh`, `ModelNumber`, `SerialNumber`, `IsModelNumberValid` and `IsSerialNumberValid`. In two places it checks `currentConfig` with an extra pair of parentheses before it sets `_currentProcess`, once near the top of the class and again further down. None of this is wrong, but it buries the logic. The sibling files in the namespace have the same habits: doubled parentheses around negations, long type names, `Select(entry => entry)` identity projections, and a switch that casts `RegistryHive` to int. I'm tidying them in the same pass so the namespace stays consistent.

For this file, the plan is to import `Keysight.SA.Ccl.Pal` with a using directive and refer to `SecureStorage` by its short name. I'm not adding a local alias or a wrapper. The using directive is the ordinary idiom and keeps each call site short. The one risk is ambiguity. The file already imports `Keysight.SA.InstConfInterfaces` and several System namespaces. If any of them, or anything in `Xsa.InstConfiguration` itself, declares a `SecureStorage`, the short name could bind to the wrong type or fail to compile. The `global::` prefix may have been guarding against that. I need a clean build to confirm the name resolves to the Pal type. If it doesn't, the fallback is a using alias, not going back to `global::`.

The parentheses changes are purely syntactic, and operator precedence is unaffected, so the `&&` with `_configs.ContainsKey` behaves exactly as before. There is no new behaviour to test. The check is that the project builds and the existing tests still pass. Those tests should cover the NEXTGEN model-number case, the `_initializedSecureStorage` flag, and the choice of the current configuration when `currentConfig` is null, empty, or unknown.